AI nations never leave an agreement once they are in it. An AI that happily joined an alliance or non-aggression pact stays bound to it even after its relation with the partner has dropped far below what it would accept today. It also keeps enforcing a trade embargo it started even when it would no longer choose to send one. This makes AI diplomacy feel frozen. AI nations should reassess their running contracts each round and cancel those they would no longer agree to. The player should be told about the cancellation as usual.

Right now `DoNextRound` in the AI diplomacy only looks outward. For each other nation it either offers peace or picks one wish from `GetWish` and queues it for sending. `GetWish` builds the full list of candidate contracts from aims, relation and strength, then returns only the first one that passes `CanSend`. Nothing ever checks the contracts the nation already holds, so an alliance accepted at a high relation survives any later fall in relation.

The decision criteria already exist, and I want to reuse them rather than invent separate thresholds. For alliances and non-aggression pacts, the question is whether the AI would still accept that contract from each other member. So I can build a `DiplomaticMessage` with that member as `Sender` and the contract as `RelatedContract`, and pass it to `WantsToAccept`. For a trade embargo the AI initiated, the question is whether it would still wish to send one to each member. That requires the raw wish list, not just the first sendable wish. So I change `GetWish` into `GetWishes`, which returns the whole list, and the caller in `DoNextRound` applies the `CanSend` filter itself.

The cancellation pass runs before the sending loop. It iterates over a copy of `GetCurrentContracts_Internal()`, because `Cancel` probably changes the underlying collection. Embargoes initiated by others are left alone, since the AI cannot speak for them. I still need to check that `WantsToAccept` handles a message built this way without side effects. A test should give an AI a high relation, have the player form an alliance, then drop the relation to 40. After the next round the cancellation notice for the alliance should appear, the alliance should be inactive, and no exceptions should be logged. The AI's global aims should be removed first so they do not interfere.